The cash summary report is hard to maintain and may not work reliably. Its printing code reads invoice, VAT, cash-line and payment-method data through tables with unclear names that the report class does not clearly own. Archived periods are merged in only when an equally unclear flag is set. The generated data should live in clearly named tables that belong to the report, and merging should follow the centralized cash-closing setting.

Today the report builds its data sets in the generation step and prints them in a separate printing step. The printing loops walk tables with opaque names such as azfg, azfd, azff and azfe. Nothing in the class gives these tables a clear owner or type. Generation has two places where archived periods get merged in: the cash-line query and the payment-method query filled through Ta.FillMasivo into oDtRDFP. In both places the merge runs only when bSiG_Detectado_Nubes is true. It then walks the periods from TerminalMaintenanceValidator.ObtenerPeriodos for the selected terminal range, using a CashClosing instance.

Generation and printing are separate overrides, so the data must survive between them. Local variables won't do. I will declare four typed instance tables on CashSummaryReport: a GeneralDataTable, an IvaDataTable, a Caja_LineasDataTable and an FpDataTable. Every fill and every Select will go through those fields. The same needs doing in the sibling reports, such as the daily data, payment forms and invitations reports, so that each one owns its tables.

For the gate I will switch both archive-merge checks to CierreCentralizado. I still need to confirm that it exists and that it means "centralized closing is on" in the same sense the old flag did. The two checks must stay consistent. Otherwise the cash lines and the payment totals would cover different periods.

The tables are created new for each report instance. I still need to check whether they are cleared before being refilled, so that a reused report does not pile up rows.

A test should cover both settings. With centralized closing on, archived periods inside the date range must show up in both the cash lines and the payment-method totals. With it off, only rows read from the database should appear. The per-terminal printout should match the generated tables.